When the device object returns an empty string for a placeholder library, placeholder resolution skips the target-settings lookup, so no library is resolved. Separately, listing placeholder names crashes when no library profile manager is available. Both should behave sensibly instead of failing.

In the placeholder resolution code, the target-settings lookup under the key "library-management\placeholder-libraries\{name}" runs only when `resolved == null && tarset != null`. The comment above it already admits the weakness: only null is tested. If the device object yields an empty string, the lookup is skipped and the empty value is kept. I will drop the `resolved == null` test so the lookup runs whenever `tarset` is present, and reword the comment to match. As a result, `tarset.GetStringValue(stKey, null)` now replaces whatever the device step produced, not only an empty string. It can even replace a real value with null when the key is missing. So I still need to check that the steps after this one restore the right priority.

The second problem is in the code that gathers placeholder names. It calls `APEnvironment.ManagedLibraryMgr.LibraryProfileMgr.GetEntries()` with no check, so a null `LibraryProfileMgr` throws. I will fall back to `Enumerable.Empty<ILibraryProfileEntry>()`, which probably needs a `System.Linq` import in this file. Tests should cover three things: a device object returning an empty string still resolves through tarset; a null profile manager lets name collection finish; and profile entries are still added when the manager exists.